The COM event provider classes in Pelrenor.PelvoLio.PControl are hard to read. They cast values to types they already have: the connection point on assignment, and the sink helper to object when passing it to Advise. The removal path stores the number of registered sink helpers in a variable named tmpEventIndex, which reads like a position in the list. That name makes the "last sink" check easy to misread. I want these classes cleaned up so the code says what it does. Behaviour should not change: advising, unadvising and releasing the connection point should work as they do now.

Today the constructor-side setup calls FindConnectionPoint with an out argument, tempConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument has to match the parameter type exactly. So tempConnectionPoint is probably already declared as that interface, and the cast does nothing. Likewise, Advise takes an object, so wrapping tmpSinkHelper in an object cast adds only noise. I'll drop both casts. If either one was actually doing a conversion, the build will fail and tell me, so this carries no hidden risk.

The remove path reads m_aEventSinkHelpers.Count once, before any RemoveAt. It uses that value both as the loop bound and in the tmpEventIndex <= 1 test. That test decides whether this removal empties the list, and if so it calls ReleaseComObject, nulls m_ConnectionPoint and nulls the list. The value is a count, so I'm renaming it tmpCount everywhere it appears. I'm not changing how it is used. The value still has to be read before removal so that a count of 1 means the final sink, and the loop still stops at that pre-removal count. I won't touch the Monitor locking or the order of Advise before the list insert. The comments already describe those correctly.

The same pattern repeats across the sibling sink classes: buffer zone, leader line, geocode and spatial subset. I'll make the identical edit in each so they stay uniform. Other providers in the namespace probably follow the same template and still need a look. A test should pin down the behaviour that must survive. Adding one handler and then removing it should unadvise and release the connection point, and a later add should look the connection point up again and advise successfully. With two handlers, removing one should leave the other advised and the connection point still held.